In AdditionPlus, leaving a question while its hold is still running lets that question finish anyway. Its compliment can then fire over the next question. Moving to another question, forward or back, should stop the old question's hold so it never completes once it is left.

Today LoadNextQuestion and LoadPreviousQuestion just swap m_question for whatever m_activity hands back and call QuestionChanged. The question being left keeps its hold running and keeps its subscribers. If the coins were correct when the child tapped next, that old hold can still finish and raise completion, which probably shows the compliment on top of the new question. I plan to call m_question.Reset() on the outgoing question in both loaders, guarded for null on first load. That stops the hold and drops the subscribers at the point where the question is abandoned. The alternative is to filter stale completions inside the completion handler, but that leaves the hold running and is easy to get wrong in each subscriber. Whether Reset fully clears the placed coins still needs a look.

The existing test already shows that a question shown again within the hold does not complete, so I am renaming it to also cover leaving. I am extending it so it drags strip[0] and strip[1] into place and taps next, then waits 2500. It should then assert that "Make 70 cents." appears twice and that no compliment text appears in the tree.